The home city written into a save can belong to the wrong game. The save utility keeps its own copy of the home city, filled in only as a side effect of reading the current slot and never reset. After switching slots or starting a new game, the old city can be saved again. Saves should always record the home city of the game being played.

Right now SaveLoadUtility holds a private homeData field. GetCurrentSlotData sets it from the slot's GetHomeData whenever the slot is not null. GetHomeData hands that field back, and only when it is null does it make a fresh WorldTileSaveData with an empty cityName. Save then writes GetHomeData into data.homeData. The trouble is that this cache follows whatever slot was last read, not the game in progress. Nothing clears it on a new game or a slot change, and reading the slot just to look at it quietly changes what the next save writes.

I'll remove the cache and have Save take gc.homeData from the game controller, which already supplies the day count. That makes the controller the one place that knows the running game's home. GetCurrentSlotData then becomes a plain lookup with no side effect. The empty-name default for a new game has to be set up on the controller side. Callers of the removed GetHomeData elsewhere still need a look. A test should cover three cases. Loading a slot and saving keeps its city name. Starting a new game after loading another slot does not carry the old city over. Peeking at a slot's data does not change what gets saved.